When jumping from a search result to its containing folder, the parameter name in the navigation helper says "isFolder" while callers and the downstream panel work in terms of "is a document", with a negation in between. This inverted naming is confusing and easy to misuse. The helper should be named and documented in terms of whether the result is a document.

GotoSelectDocumentFolder switches tabMain to tpFolderDoc and calls ucFolderDocPanel.OpenFolderDocument, passing the negation of its isFolder flag. OpenFolderDocument's first argument is probably a "this is a document" flag, so the helper flips the caller's meaning on the way through. Anyone reading a call site has to remember that true means folder here but document one level down. That double meaning is a trap: a caller that passes "is document" by analogy with OpenFolderDocument ends up selecting the wrong kind of item.

I'll rename the parameter to isDocument and pass it straight through with no negation. I'll also note in the summary comment what the flag means. The other option, keeping isFolder and renaming downstream, would spread the inverted sense further. Every caller of GotoSelectDocumentFolder in this class needs a look. Any that currently passes a folder flag must now pass its inverse, or navigation flips. A test should check that a document result opens with that document selected, and that a folder result selects the folder.